The reverse quest-dependency map in QuestsStorage comes out incomplete. A quest that is itself a prerequisite of an earlier-processed quest never records its own prerequisites, so those dependencies go missing depending on load order. Every quest's links should be recorded regardless of order.

When the loop over quests builds questLinks, it maps each needQuestId to the list of quest ids that require it. That whole step is wrapped in a check that quest.id is not already a key in questLinks. The check mixes up the two roles. The keys are prerequisite ids, not the quests being processed. So once an earlier quest has listed this quest as its prerequisite, this quest's own linksList is skipped. Its prerequisites then never learn that it depends on them. The outcome depends on the order in which ObjectAt returns quests.

The fix is to drop that outer guard and always walk linksList. The per-link check that creates the list for a new needQuestId stays. I considered guarding against duplicate processing in some other way, but each quest is visited once in this loop, so no guard is needed. One edge case still needs a look: if a quest lists the same needQuestId twice, its id will be added twice, just as before. A test should have quest A require B and B require C, with A processed first, and should check that questLinks[C] contains B.